The avatar (head photo) selection panel does not work correctly. Choosing an avatar does not update the player's displayed avatar. It assigns a blank sprite, not the picture the player picked. On a fresh install every avatar slot starts in the "in use" state, not just the first one. The list of images the panel builds starts two children too early, so it does not match the real avatar slots. After the panel is closed it also keeps reacting to avatar changes. The panel should show one default avatar in use, apply the chosen picture, and stop listening once it is closed.

Right now ChangeHeadPhoto builds a new Sprite and assigns it to Player.main.UsedHeadPhoto. Whatever the player picked, the shared avatar becomes an empty sprite. The panel already tracks which slot is active through each HeadPhoto component's currentState. So the fix is to walk the avatar slots, find the one in the Using state, take the sprite from its Image, and stop at the first match. I prefer this to passing the clicked sprite in, because the state machine already decides which slot is active and that keeps both in agreement.

The slot indexing is inconsistent. LoadHeadPhotoState and the save path use children i + 2 for i from 0 up to childCount-4, that is, children 2 to childCount-3. AddImage uses plain i over the same count, so it picks up children 0 to childCount-5. Those first two children are probably not avatar slots, and the last two real slots are never included. Offsetting by 2 brings AddImage into line with load and save. The comment there should now describe the slot range, not flag the mismatch.

On a fresh install PlayerPrefs.GetInt returns 0 for a missing key, and 0 maps to Using, so every slot looks equipped. I'll pass a default: 0 (Using) for the first slot and 2 for the others. The comment in the init path should say this. I'm inferring that 2 means Unlock from the load switch, and I should check that case. Keys are sprite names, so slots that share a sprite still share state. That stays as it is.

Init appends OnHeadPhotoChanged to usedHeadPhotoDelegate, and Close never removes it. A closed panel keeps reacting, and reopening it probably stacks duplicate handlers. Close should call RemoveCalls before saving. I still need to check that RemoveCalls exists on that delegate type. Tests should pin down four things. Selecting a slot sets UsedHeadPhoto to that slot's sprite. With empty PlayerPrefs only the first slot is Using. AddImage returns exactly the slot Images. Opening and closing the panel repeatedly leaves one handler at most.